Several test classes each build the same respawn pit by hand: a trigger box across the track with a RespawnTrigger on it. The copies can drift apart, and new fall tests have to paste them again. Tests should get a pit at a chosen z from one shared place.

Today HudTests, RaceTests and GvgHudTests each create a "pit" GameObject at (0, 1, 25). Each one adds a trigger BoxCollider sized 20 by 4 by 1, then a RespawnTrigger. Two of them keep the object so they can destroy it later, and RaceTests drops it. All of these classes derive from GameSession, so a protected static helper there that takes the z position and returns the GameObject serves every caller. A constructor-time fixture would not fit, because each test places the pit only after the race reaches a certain state.

The helper must keep the same position, size, trigger flag and component order, so that the fall behaviour does not change. It returns the object so the HUD tests can still call Object.Destroy on it. Callers that ignore the return value are fine. The x and y values and the size stay fixed because no test varies them. The existing tests already pin down the behaviour: the respawn offer appears, HP drops to 0 or below 100, and the race is lost. They should pass unchanged.